When someone types a discount percentage (discount 1 through 6) that the popup refuses, the field is cleared and that discount is reset to zero, but the line figures on screen still reflect the discount that was in effect before. The user sees an empty discount box next to totals that were calculated with a different discount, and those stale figures can be saved. After a refused entry, the displayed amounts should match the discounts actually held. This applies to the service discount popup and to the expense and stock-selection screens that handle discounts the same way.

Each discount-entry handler in this view model has an early exit for refused input. It blanks entry.Text, sets the bound string (NumIsk1Yuzde through NumIsk6Yuzde) to empty, sets the matching MyStokHizMasIsk.IskontoNYuzde to 0, and returns. The existing comment on the first handler says it directly: the return skips the recomputation, so the figures calculated before the refused value stay in place. The model now holds a zero discount while the totals still show the old one. The normal path, further down, converts the string and then recalculates. The early exit never reaches that step.

The smallest correct fix is to call IskontoHizmetHesapla just before each of the six early returns, after the discount has been set to 0. I could restructure each handler so the reset falls through to the normal path, but that path runs System.Convert.ToDouble on the bound string, which is now empty, so it would throw. A direct call after the reset avoids that and leaves the accepted-value branch alone. The old comment goes, since it describes the gap this closes. The expense popups and the stock-selection view model have the same shape with IskontoMasrafHesapla, so I make the same edit there for discounts 1 to 6, wherever each one has this reset branch.

Something to check: the recomputation probably reads every discount field, so after a reset it should treat a zero percentage as no discount and chain the remaining discounts correctly. A test should enter a valid discount, then a refused one in the same field, and confirm the net amount returns to the undiscounted value, or to the value from the other discounts alone. It should do this for each of the six fields.